Several TranWrite calls in this module pass the literal 0 as their last argument. That argument appears to be a pointer, so the project probably does not build. The calls should compile and still send the same message, buffer and length, with no extra data.

Each TranWrite call here sends a buffer with a message number and a byte count: 18 bytes for message 61, 12 for the alarm request, and the header plus the group string for the user-group request. The last argument is the literal 0. The final parameter is probably a pointer. C# has no implicit conversion from the integer 0 to a pointer type, so these calls likely fail to compile even though the intent, "no extra data", is clear. The same pattern shows up for TranWrite and for RedirectCurrentCicodeCall in other files of this partial class, so I'll fix those the same way.

I'll pass null instead. I could cast, as in (void*)0, or add an int overload of TranWrite. A cast is noisier, and an overload would hide the mismatch for every caller. null carries the same zero pointer, so behaviour does not change. The message numbers, buffers and lengths stay exactly as they are, including the strlen plus 73 length. Where a TranWrite result is compared with 0, that is still an integer comparison. The main check is that the project builds. After that, a test should confirm that each call still sends the same bytes and passes a null pointer as the last argument.